Continuing a stopped session does not seem to charge the account for the time recorded after it resumes. The remaining balance after the second part should be lower than after the first, and today it probably is not. Also, after a crashed session is recovered at startup, the orchestrator's current state should show the saved session with its real title, not a partial copy. Both matter for correct billing and an accurate UI after restart.

When `DesktopSessionOrchestrator` starts, including when it continues the current session, it sets `_billedUntilUtc` to now and also resets `_usageSliceIndex` to 0. For a continued session, the usage slices reported for the second part then reuse indexes already sent for the first part. The backend probably treats those as repeats, so the continued part is never charged. I will stop resetting the counter on that path so indexes keep counting across the continuation. Moving the reset to the point where a new session begins would be another option, but I still need to check whether something else already resets it for a fresh session. A test signs in with 600 granted seconds, runs a short session, stops, continues with `continueCurrentSession: true`, runs again, and asserts that `RemainingSeconds` has dropped below the value read after the first part.

Recovery has a related problem. After saving the recovered draft, `RecoverPendingSessionAsync` puts the in-memory session, with only the revision copied over, into state. Fields that the server filled in are lost, and the title is probably one of them. Storing the whole `saved` object keeps state consistent with what was persisted. I will add to the existing crash-recovery test an assertion that `CurrentState.Session.Title` is "Crashed" after recovery.